The split-screen code repeats the seat limit as bare literals: the setup screen's join list counts seats to a hard-coded 4, and seat-indexed arrays elsewhere are sized 5. Names are also uneven. A GUIStyle is called "text", and fields and locals like V, cs and n say little. A shared limit and plainer names would keep seat counts consistent and the overlay code easier to read.

In SetupScreen, the joining page loops seats from 1 through a literal 4. For each seat it shows either the joined gamepad's displayName or a "press A to join" prompt. If the seat limit changes in one place and not here, the list silently disagrees with the rest of the mod. Split is probably the right home for the limit, since the other seat-indexed arrays are being sized from the same constant with a +1 for the unused index 0. So I loop to Split.MaxPlayers. The bound stays inclusive, and joined[seat - 1] is still only read when seat <= joined.Count, so a short list is handled as before.

The other part is naming. The GUIStyle field is called `text`, which reads like a string. I rename it to `style` here and in the matching overlay classes so they read alike. The `size` local is only used once in this OnGUI, unlike in Runner, where it also sizes the box. So I fold it into the fontSize assignment. The lazy `??=` creation inside OnGUI stays, because GUI.skin is only usable there. Behaviour should not change. A quick check is that the joining page still lists the same four seats and the prompt lines, with the same font size and box.